Three bugs in the model base class need fixing. First, reading the business rules while a global personality synopsis is attached rebuilds them each time, so the band-split limits and radio ID applied by the setter are lost. Second, building the error-panel info for a property that has no field attribute throws; it should fall back to the property name. Third, unregistering an element-changed handler detaches nothing, so handlers keep firing after a model is supposed to stop listening.

The getter for the business rules replaces `_bRule` with a new `BusinessRules(_globalPersonalitySynopsis)` whenever a synopsis is attached. That throws away whatever the setter built, including its band-split limits and radio ID. I only want to build rules lazily, so the getter should create them when `_bRule` is still null and a synopsis exists, and otherwise return what is stored. The catch is staleness: if the synopsis changes later, cached rules may no longer match. I need to check where the synopsis is replaced and make sure `_bRule` is reset or reassigned there.

In the error-panel code, `First(a => a is FieldAttribute)` throws when the attribute is missing, so the null check after it never runs. Switching to `FirstOrDefault` lets the existing branch take over: `Field` stays as the property name, and the attribute only overrides it when present. A property name that does not exist still makes `GetProperty` return null and fail, so the comment should say the property must exist.

`UnRegisterEvent` builds a new anonymous delegate and removes it. That new delegate never equals the one `RegisterEvent` attached, so nothing is detached. I'll remove the stored handler for the model from `_registeredEventCollection` with `TryRemove` and unsubscribe that instance, keeping the old removal only as a fallback. This assumes `RegisterEvent` stores one handler per model in that collection, which I still need to confirm. If it stores one per model, multiple methods registered on the same model can't be told apart.

Tests should cover three things. Limits set through the setter survive a later read. A property without the attribute returns its own name. After unregistering, changing the element no longer calls the method.